After I close the options dialog with OK, the saved wallpaper combinations in the main list get rebuilt, but their thumbnails can end up wrong: an item may show the picture of a different combination. Deleting an item afterwards can leave the remaining one showing someone else's thumbnail. Each list item should always show the thumbnail of its own wallpapers, both right after the list is rebuilt and after items are deleted, so the list can be trusted when picking a combination.

Pressing OK in the options dialog restarts the thread that fills lvwList through ThreadInputList, which reads settings_input and adds each item and its image in imlThumbnail by marshalling onto the UI thread. I suspect the list and image list are emptied outside that thread's flow, so additions the stopped thread already queued can still land after the clear. Then imlThumbnail holds extra or out-of-order images and each item's ImageIndex points at the wrong one. Deleting an item can make it worse, since indices shift. I still need to check where the clearing happens now. My plan is to start ThreadInputList itself by clearing lvwList.Items and imlThumbnail.Images through this.Invoke. Invoke is handled after messages already posted to the UI thread, so the old thread's pending additions are applied first and then discarded. Waiting for the old thread to finish on the UI thread could deadlock, because that thread is itself blocked on marshalling back to the UI.

The test builds two combinations whose monitor 1 images differ only in colour (yellow and lime). It confirms OK in the options dialog and waits for two items. It then samples each thumbnail at a quarter of its width and half its height and expects the matching colour. It also deletes the first item and checks that the survivor still shows lime, which pins down index handling after removal.